The app's group features (topic details and comments, group info and post lists, group details, joining and leaving a group, "my groups", "my comments", "my posts", and deleting a comment) still call the backend over plain HTTP. The same is true of likes, favourites, messages, login, registration, profile and radio calls in the other service classes. Every one of these requests should go to the same endpoints over HTTPS, with the same paths, parameters and response handling. Any plain-HTTP call left behind would keep using a connection the rest of the app no longer uses, so the switch needs to be complete.

Each public method in this group service follows the same pattern. It builds a `Dictionary<string, string>` of form fields, always including `client` set to "1" and usually `auth`, ids and paging values such as `start`. It then awaits `Post<ApiResult<...>>` with a full URL literal written inline. Topic detail, topic comments, group info, post list, group detail, member add and delete, my joined groups, my comments, my posts and comment delete each carry their own copy of that address, and every copy begins with the plain HTTP scheme.

The reason the app talks HTTP is simply that the scheme is hard-coded at every call site. No shared base address can be flipped in one place, so moving the traffic to HTTPS means touching every literal. The same holds in the sibling services. The like and favourite endpoints, the message box, login and registration, the radio lists and the calls to the other hosts used by the read and radio features are all written as full literals in their own methods.

A tempting alternative is to pull the host into a constant or base-address field and build paths from it. The code already hints at that direction, since one service uses a `CLIENT` constant instead of the repeated "1". I am not doing that here. A scheme change that keeps host and path untouched is easy to review method by method, and a refactor to a shared base address would spread across every service class and touch how URLs are built. That can come later as its own step. For now I only change `http` to `https` in each literal and leave the parameters, generic result types and method signatures exactly as they are.

There are a few edge cases. The `Post` helper is shared by all services and has an overload that takes multipart content for registration with a picture. I need to check that both overloads pass the absolute URL straight through and do not rebuild or normalise the scheme. The helper's error path also needs a look: if the HTTPS endpoint fails to connect, the failure should surface through `RequestResult` the way an HTTP failure does today, not as an unhandled exception. Some methods in other services build the URL into a local `url` variable before calling `Post`, so a search limited to the `Post("...")` form would miss them.

Beyond this file, every service that posts to the backend has to change in the same way, including the other hosts used by the read-album and radio features. After editing I will search the whole project for any remaining `http://` literals aimed at these APIs. That includes the calls in the sibling services, such as the radio channels and recommendations, and any image or audio URLs built on the client side. Those may also need the new scheme, or they may come from the server and be out of scope. A half-converted client is worse than either state.

A test should pin down that every request the services issue uses the HTTPS scheme and targets the same host and path as before. The cleanest way is probably to give the services a fake HTTP handler that records the request URI. Each public method would then be called once, and the test would assert that the scheme is `https` and that the path is unchanged, for example `/group/posts_info` or `/group/comment_del`. A simple scan test that fails on any leftover `http://` string in the service sources would also guard against a new method being added with the old scheme.